When the connection type is SMS and I tap a scenario's enable button, then answer "no" to the SMS cost warning, nothing is sent, but the scenario's status still flips. The next tap then sends the opposite of what I expect. Declining the prompt, or a send that fails, should leave the scenario exactly as it was.

In the scenario handler, the "ScnEnable" branch XORs `ExecuteCommnad` with 1 and writes the result back into `MainPage.scn1[...].Status` straight away, before the SMS prompt or MQTT publish. The comment there says the value "stays flipped" even if the user cancels or the send fails. So a declined prompt leaves `Status` already toggled, and the following tap toggles it back and sends the old value. My fix keeps the flipped value only in `ExecuteCommnad`. I build the SMS and publish text from it, and I assign `Status` only after `Send` or `Publish` returns. This also covers a failed send and the broker-not-connected toast, not just the decline. Moving the prompt earlier would only cover the decline, because a failed send or the broker-not-connected toast would still leave the flip in place.

For the test, there is already an inline decline sequence for a device button: answer "n", tap, wait for "Alert: ", settle, and assert that no "SMS to" was printed. I'll pull that into a `Declines` helper and reuse it for `scn1[0].btEnable`, just before the existing `Sends("سناریو=۱", ...)`. If the decline had flipped the status, that next send would carry the wrong digit, so the order of these two steps is what pins the bug.